The linked-support lance test still carries leftover debug output: it prints every log line and every hit to stderr. Its name also no longer matches what it checks. I want the debug output gone, a name that says linked supports apply to lances, and coverage showing that both lances pierce on to the hostile behind at the sped-up velocity.

Right now the test fires the Glacial Lance attack, dumps every log line since the mark and every recorded hit to stderr, and then checks two things. The second hostile is struck by two lances, and the first lance's pierce damage is 30 × 0.85 × 0.7. The stderr loops were debugging aids and only add noise to test output, so I'm dropping them. The old name, LinkedSupportsConvertAddChainAndMultiplyLances, promises more than the test pins down. LinkedSupportsApplyToLances is the broader, honest description.

What's missing is proof that the lances keep going. I'll assert that the third hostile, the one behind, is also struck twice. Then I'll count the log lines since the mark that contain "LightningLance native shot" together with "velocity=33,", and require exactly two, one per lance. That ties the speed-up to the 10% faster throw the test's comment describes. The trailing comma keeps the match from also accepting a longer number that merely starts with 33. Using Count with a lambda probably needs LINQ available in the file, which I should check. The hostile placement also has to leave index 2 in line behind index 1 for the pierce check to mean anything.